The auto-updater's package download leaks the downloaded stream whenever copying it to disk throws, because the stream is only closed on the success path. Failures in the outer update flow are also swallowed silently before the Temp folder is wiped. Both should be fixed: streams always released, failures reported.

Right now the stream returned by storageClient.DownloadAutoUpdaterMpif is held in a plain local. It is disposed by hand only after the file copy finishes, inside the non-empty branch. If CopyToAsync or the FileStream constructor throws, control jumps to the inner catch and the stream is never released. I'll declare it with a using declaration so disposal runs on every exit, including the null and empty cases, and drop the manual Dispose. A using declaration handles a null value fine. The same pattern appears in the ext-files and plugin download paths, so those get the same treatment for consistency.

The outer bare catch deletes the Temp folder but records nothing, which makes field failures invisible. I'll catch Exception and pass it to UpdaterHelpers.ProcessException, the same call used elsewhere in this file, before the cleanup. The cleanup itself stays as it is.

A test should check two things: a download whose copy fails still leaves the stream disposed, and an outer failure reaches ProcessException and still removes Temp.